The 2D physics code spells fixed-point one as a bare 65536 in raw arithmetic. This shows up in the polygon raycast clip range, its hit-acceptance bound, and the edge direction setup. The same literal appears elsewhere in the physics code. A reader has to know that 65536 means 1.0 in 16.16 raw form. I want these spots to say "one" by name so the intent is obvious, with no change in behavior.

Right now the polygon raycast clips the segment parameter between tEntry, starting at 0, and tExit, starting at a literal 65536. It accepts a hit only when hullSeg >= 0 and tEntry lies between 0 and 65536. The edge setup builds eV1 by multiplying 65536 by eRotCos and eRotSin and shifting right by 16, which just gives back the raw cos and sin. Every one of these literals means 1.0 in raw fixed point. The comments have to explain that, so the literal is a maintenance hazard. I'll replace each one with FP.RAW_ONE, the raw value of one, instead of writing something like FP._1.RawValue inline. FP.RAW_ONE reads more clearly and matches how the surrounding raw math is written.

Behavior must be identical. FP.RAW_ONE has to equal 65536, and it has to be usable in long arithmetic, such as the tExit initializer that is inferred as long and the eRotCos products. That way no int overflow or change in type inference creeps in. The same cleanup belongs in the other physics sites too: the 2D and 3D drag factors, the quaternion-to-axes setup, the 3D cell-size inverse, the contact impulse averaging, the world-size scaling, and the core polygon raycast clip. Otherwise the codebase ends up half-converted. Tests should confirm that raycasts against polygons and edges report the same hits and points as before, including a start inside a polygon (no hit) and a hit exactly at t equal to one.